When the app runs against the simulated laser, the parameter screens show mean and peak values that do not come from the parameter set the laser actually holds. The mean and peak "actual" values come from separate simulator arrays instead of the set's stored demand. The peak demand is always reported as 0. On lasers whose demand is a current, the editor does not store or send edits in simulator mode. As a result, a set opened from a .pps file shows the wrong peak, and switching sets can leave the laser with different values. The simulator should show and store set demands exactly as the real laser does.

Today GetMeanValueActual and GetPeakValueActual check booSimulatorOn first. If it is set, they return simMeanDemandArr or simPeakDemandArr for the set and skip the set's stored data. They also skip the percentage conversion, because of an old assumption that the simulated laser "deals with percentage values". GetPeakValueDemand goes further: in the simulator it falls through to a literal Return 0, so the peak demand is always zero. GetMeanValueDemand already ignores the simulator flag, which its summary comment presents as the exception. The real-laser branches are correct and already handle both cases. When booPowerInPercentage is true they read objActual or objDemand straight from clsParameterSetData. Otherwise they convert through the diode calibration gradient and intercept.

The root cause is that the simulator is modelled as a second source of truth. The simulated laser now holds per-set mean and peak demands the same way the hardware does, in the same units the spec declares. Returning the sim arrays therefore shows numbers unrelated to the set's data. A .pps opened into a set gives the laser real peak bytes, but the editor shows 0 or a stale array value. Worse, the editor writes back what it displays, so switching away from a set and back can overwrite the laser's peak with that wrong value.

The fix is to delete the simulator branches in these three getters and keep only the real-laser logic. I could instead keep the sim arrays and fill them from clsParameterSetData. That would leave two copies of the same data to keep in sync, with the same bug waiting to recur. The simulator already answers like the laser, so the laser path is the one to trust. I'll also reword the GetMeanValueDemand summary: it should say the Actual getters now behave the same way, not that they differ.

The other consumers need the same treatment. In frmParameterEditor, the current-mode mean path skips storing and sending when booSimulatorOn is set. It also reads simMeanDemandArr when refreshing the displayed value. Both must use the conversion path unconditionally. The peak handling in the editor has the same guard and needs the same change. Any remaining writers and readers of simMeanDemandArr and simPeakDemandArr still need a look. If nothing else relies on them, they are probably dead afterwards. The status panel that shows labMeanDemandVal probably goes through GetMeanValueActual, so it should start showing converted values too.

Edge cases: on a percentage-mode laser the value passes through untouched, so conversion must not run twice. On a current-mode laser the calibration gradient and intercept have to be the simulated model's, or the displayed percentage will be off. The set index passed in is used as-is against clsParameterSetData, the same as on real hardware.

Tests should pin down three things. First, after a .pps is opened from local, the status panel shows the converted mean demand. Second, the editor must show a peak it did not enter itself. That needs running on a percentage-demand model and on a current-demand model, with different expected displayed values. Third, stepping the set number from 3 to 4 and back to 3, then waiting, must leave the simulated laser's peak bytes for set 3 unchanged. That catches the editor writing a wrong value back.